The video page reads the nginx streaming-server settings from its own copy of the temp.dat file under Program Files. It also keeps private copies of the key/value parsing and of the random-number helper. Other pages need exactly the same logic, and copies drift apart. The wanted outcome is one shared place for reading that config and for these helpers, with the video page behaving as it does now.

Today the video page builds the path %ProgramFiles%\lanbedex\log\temp.dat, opens it with GB2312, and strips the literal strings "/r/n" and "/n". It then collapses double spaces and pulls server_name and listen out through its own getKeyValue. That helper takes the text after the key plus one character, up to the next ";". The new shared site-wide class LanbeDexConnMySqlDB already carries this file read as getNgInfo. It returns "" when the file is missing, and it has identical getKeyValue and getRadomNumber. So I replace the inline read with a call to getNgInfo. The old File.Exists check becomes a Length > 0 check. One side effect: an empty existing file now skips the block too, where before it would have reached getKeyValue. I keep the page's private getKeyValue and getRadomNumber as thin wrappers so the rest of the page doesn't change.

I'm not fixing the odd "/r/n" replacement or the fact that getKeyValue, when a key is absent, returns the wrong text or throws. Those now live in the shared class and deserve a separate look. Other pages that copy this block probably should move over the same way. A test should check that a missing file yields no player URL. It should also check that a sample config gives the same server_name and listen port as before.